Campaign battles currently put only the player's deck and the level's enemy on the field. A level's configured reinforcement deck is never loaded, so its reinforcements never join the enemy's side. Also, the "open category" effect plays even when only one campaign category exists, although there is no earlier category to open it from. Reinforcements should fight for the enemy, and the effect should play only from the second category onward.

SetUpDeckData sets up the enemy army and adds each enemy AI entry to BattleCondition, then sets the campaign, rob, revenge and fog flags. It never looks at level.ReinforcementDeckId, so reinforcement data never reaches the battle. I plan to look up the reinforcement master through G.campaignMRepos.GetEnemyReinforcementMaster and take the first deck_pack_m_id. I cast it to int? so that an empty result gives null rather than 0, which would probably read as a real deck id. I then build the army with TutorialService.Army, using the enemy's civilization, age, technology pack and hero name and level, together with BattleCondition.ReinforcementAI. The new SetUpReinforcementArmyData gives that army the enemy group ID, so it fights on the enemy's side. I still need to check how TutorialService.Army handles a null deck, and that ReinforcementAI is set by the time this runs.

For the category effect, IsShowOpenEffectCampaignCategory checks that a newest category exists and that its ID differs from OpenEffectCampaignCategoryId. The effect opens the newest category from the one before it, so I switch the condition to GetBeforeCategoryFromNewest(1) != null. That way the effect is skipped when only the first category exists. newest is still dereferenced, so I have to confirm that a non-null previous category means newest is also non-null. Tests should cover a level with no reinforcement row, a level with one whose army ends up in the enemy group, and the effect flag with one category and with two.